A number created with CreatePacketValueAbsoluteNumber reports false from IsNumber_Absolute, and relative numbers likewise fail IsNumber_Relative. So callers cannot tell absolute numbers from relative ones. Both checks should answer true for the matching kind of number. Separately, looking up a key whose stored value is null should not throw; it should be treated like an absent value.

Right now IsNumber_Absolute compares Type against 0 and IsNumber_Relative compares Type against 1. Type codes begin at 3 (NUMBER is 3, STRING is 4), and the doc comment itself admits that no creator ever sets Type to 0. CreatePacketValueAbsoluteNumber stores the 0 in Kind, not Type. So both properties are effectively always false, and the comments present that as intended. The fix is to test that Type equals NUMBER and that Kind is 0 or 1. I keep the Type guard because Kind may hold other meanings on non-number values, and a string or byte with Kind 0 should not pass as an absolute number. I won't renumber the type constants to make Type == 0 work. That would disturb every other Is* check and any serialized type codes. The comments on the constants and on IsNumber_Absolute need rewriting to describe Kind instead of warning against it.

In the dictionary lookup, dic[key] can hold a null entry, and pv.IsNull would then throw. Adding pv != null before the IsNull check makes a null entry behave like a null value. Tests should cover these cases: an absolute-number value passes IsNumber_Absolute and fails IsNumber_Relative, the reverse holds for a relative number, a non-NUMBER value with Kind 0 fails both, and a key mapped to null goes through the lookup without an exception.